The custom DataGrid column styles in the Dalrilin namespace leak GDI and registry resources. Every paint, width calculation or width save creates a Graphics object, brush or registry key that is never released, so long sessions with large grids slowly use up handles. Separately, a colour code written in a format string as six hex digits (no alpha) comes out fully transparent, so the text does not appear. The grid should release what it opens, and six-digit colours should draw as solid colours.

In this column style, the two width-measuring routines and CalcMinWidth get a Graphics from the form handle with Graphics.FromHwnd, call MeasureString, and never dispose it. The paint path creates a background brush, fills the cell rectangle, and leaves the brush for the finalizer. The width-save handler opens a key through Registry.CurrentUser.CreateSubKey, writes the width under HeaderText, and never closes it. These run often, on every paint and every resize, so GDI and registry handles pile up until the collector runs.

The fix is to release each one right after its last use. I call g.Dispose() once measuring is done, dispose background just after FillRectangle, and call rk.Close() after SetValue in both the grid and gridview branches. A using block would hold up better against exceptions, but these bodies are short and a direct dispose at the point of last use changes little, so I keep it small. The colour fault is separate. The code parses the text between the braces as hex and passes it to Color.FromArgb. With six digits the top byte stays zero, so alpha is zero and the text is invisible. When the stripped string is six digits or fewer, I OR in 0xFF000000 so the colour is opaque. Eight-digit values keep the alpha they give.

The sibling column styles share the same code and need the same changes, so they stay consistent. A test should check that a {#FF0000}-style code draws opaque red and that an eight-digit code keeps its alpha. It should also check that painting and resizing many times leaves the process GDI handle count flat.